In Leave > Set Up Leave..., editing a plan's rate and opening its period dialog highlights the first row as well as the rate's own period. The dialog should open with only the rate's period selected, and pressing OK without touching anything should leave the period unchanged.

RefreshPeriods starts bFirst as true and selects any row where bFirst holds or where PeriodID equals periodID. The first row is therefore always selected, and the matching row is selected too. The comment assumes that with MultiSelect off a later selection replaces the earlier one. The list still ends up with more than one selected item, so the dialog shows two rows. Reading the selection back on OK probably takes the wrong row, which marks the rate as Changed even though the user did nothing.

I will not rely on the list's selection behaviour. Instead, bFirst starts true only when no period in the group matches periodID, which I check with Array.Exists. The first row stays as the fallback. If the matching row is itself the first row, it is still selected through the match. An empty array adds no rows, so nothing changes there. I will also update the comment.

A test should open the dialog for a Sick "once a month from the seniority date" rate with its period ID. It should assert that exactly that one PeriodID is selected, press Save, and assert that Changed is false.